The cup code converts card IDs to and from their saved string form in a way that is easy to confuse with the team ID string conversion, which uses the same method name. These call sites should name the card conversion explicitly, and saved line-ups must stay readable.

When a computer team has no line-up yet, this method draws four cards with CardUtils.GetRandomCards and passes their string IDs to PlayerFillerSO.SaveCouple with save set to true. It gets those strings by calling ToStringID() as an extension on each card ID. TeamIDExtensions also defines ToStringID and ToCupTeamID for team IDs, so a bare .ToStringID() no longer says which ID kind is being converted. The card helpers are probably also being turned into plain static calls. I will call CardIDUtils.ToStringID on each of the four cards. The display code that reads Player1 back with ToEnum gets the same treatment through CardIDUtils.ToEnum.

The strings written into the saved TeamPlayers have to stay byte-for-byte what they were before. Old saves hold these IDs, and the only change here is how the conversion is called, not the conversion itself. Any remaining .ToStringID() or .ToEnum() calls on card IDs elsewhere in the project still need a look. A test should fill an empty team and check that its four saved strings map back through ToEnum to the cards that were drawn. It should also check that a line-up saved earlier still loads and shows the right avatars.